The Massive code still imports namespaces it no longer needs, such as WELVORO.Core.IO and WELVORO.Data.Providers. It also keeps a leftover private write helper. The project should compile without those extra dependencies, so the module stays self-contained and easier to keep clean.

This file imports WELVORO.Core.IO and WELVORO.Data.Providers. It also has a private static WriteBytesAsync that only forwards to MassiveDataService.WriteBytesAsync2. The wrapper adds nothing: it passes the path, payload and token straight through. The imports look like leftovers, because the code here seems to rely only on Core.Models and Data.Loading. Other Massive files are being trimmed the same way, with stale using directives dropped and references to outside types switched to local members. This file should follow suit rather than keep its own stray imports.

Before I delete the wrapper, I need to confirm nothing in this class still calls WriteBytesAsync. If something does, that caller should call MassiveDataService.WriteBytesAsync2 directly. The same check applies to any type that really comes from the two namespaces I am dropping. The free-space preflight that throws an IOException stays as it is, and MarkLegacyProvisionalTailsAsync keeps its signature. For verification, the Massive project should build cleanly without those namespaces, and the existing tests for the preflight and legacy tail marking should still pass unchanged.